When the support filter asks for receipts newest-first by setting Desc, the list comes back oldest-first, and with Desc false it comes back newest-first. Support staff paging through a company's receipts get them in the reverse of what they asked for. The Desc flag should mean descending by CreatedAt.

GetReceiptsByFilter builds its ORDER BY from two CASE expressions on @Desc. The TRUE branch sorts CreatedAt ASC and the FALSE branch sorts it DESC, so the flag is inverted. The doc comment records the same backwards meaning, which makes it look intended. Both SQL variants have the same clause: the one using OFFSET/FETCH and the one using LIMIT. I want to swap the directions in both variants and correct the summary comment. I could instead negate the flag in a caller, but that would keep a misleading query and comment, and every other caller would still get the inverted order.

The test in SupportApiJoinTests should call GetAllReceiptsByFilter with Desc set to true and Take set to 10. It should assert that the CreatedAt values match their descending order. It should also assert that they differ from the ascending order, which needs at least two receipts with distinct timestamps. Without that, a single row or equal timestamps would pass whatever the sort direction.